The client's server-message reader must keep resolving its qualified references to the shared effect-request type and logger in the Common library. With effect types now living in Common, a nearer symbol named PriroTia could capture those names and break the build or misbind. Behaviour must not change.

The reader sits in PriroTia.Client.WebSocket.Data. Its "effect-request" branch calls payload.ToObject<PriroTia.Common.EffectRequest>, and its catch and default branches call PriroTia.Common.Log.Error. C# resolves the leading PriroTia by searching outward from the innermost enclosing namespace. If any type or namespace named PriroTia is declared in PriroTia.Client, PriroTia.Client.WebSocket or PriroTia.Client.WebSocket.Data, that name wins, and PriroTia.Common then points at the wrong thing. EffectRequest is new in Common and EffectResponse has moved there, so this lookup now matters. Anchoring each reference at the global root removes the ambiguity.

I prefer this to adding a using for PriroTia.Common. A using could clash with client types that share names with the moved ones. That risk needs a check, and the root-anchored form doesn't depend on it.

The rest of the reader keeps its current behaviour. A payload that fails to deserialize is logged and rethrown as JsonSerializationException. An unknown type is logged and returns null.

Other client files that use partly qualified PriroTia.Common names probably need the same treatment and still need a look. Tests should confirm three things. A valid effect-request payload yields a ServerMessage that carries a Common EffectRequest. A malformed payload throws JsonSerializationException. An unknown type returns null.